The sync routines that pull data and build upload records use misleading local names. In the ledger export, the SQL text returned by Myf.getQuery("LEDGER"), or the built-in fallback query, sits in a variable called imgConn, though it is neither an image nor a connection. The constant "1" that goes into every record's IDE key is called type, which reads like the TYPE column concatenated right beside it. I want these names to say what they hold, consistently across the sibling sync files, so the code is easier to read and maintain without changing any behaviour.

Right now the ledger routine opens an Access and an SQL ODBC connection, asks Myf.getQuery("LEDGER") for a user-supplied query, and falls back to a built-in FAS/MASTER/SERIES/COMPMST join when the result is empty. It runs that query against _fsqlConn when HOME.home.SQL contains "SQL_" and against _conn otherwise. For each row it builds an IDE from CNO, TYPE, VNO, the literal "1" and the year, upper-cased. None of this is wrong. The problem is only naming. imgConn holds query text, so I'm renaming it to qry, which matches the ATYPE sync, where the variable is already called qry. The "1" literal is in a variable named type, right next to reader["TYPE"], which invites confusion. I'm calling it sft, the name the mill getdetails' equivalent constant, now billno, is also getting, so the IDE construction reads identically in both places.

I'm renaming rather than inlining "1", because inlining would hide that the suffix is a deliberate part of the key, and keeping a named variable mirrors the other files. I'm also not touching the query text, the connection choice or the loop body. The sibling files get the same treatment in their own places: MST and MILL get qry, JOBWORK gets qry plus userQry, MILL's wherecon becomes tblPrefix and flightIndex becomes index, and ATYPE's getJson becomes dataTable. I still need to check the remaining sync files for leftover imgConn uses so the naming ends up uniform.

These are pure local renames, so I need to make sure every reference is updated, or the file won't compile. A test should confirm that the generated IDE values and the query chosen for each connection type are byte-for-byte the same as before, with and without a custom LEDGER query configured.